The stored datalogging timestamp, written after each successful readout upload to XCloud, is kept in local time while the readout time in the metadata is kept in UTC. Comparing the two breaks across time zones and DST changes. The stored timestamp should be in UTC, matching the metadata.

Right now, when the XCloud post returns ResultState.Success, the service writes DateTime.Now under ConfigurationKeys.DataloggingTimeStamp. The comment already admits the mismatch: this value is local time, and the readout time in the metadata is UTC. Anything that compares or subtracts the two will be off by the machine's UTC offset and will shift at daylight-saving transitions. The fix is to write DateTime.UtcNow. Changing the metadata to local time instead would be worse, because local time is ambiguous during the DST fall-back hour and depends on each device's settings. The rule that only a success moves the timestamp forward stays the same.

Values already stored are in local time, so the first comparison after the switch could be off by one offset. Code that reads this key probably assumes local time and still needs a look. A test should check that a successful post stores a UTC value and that a failed post leaves the previous value unchanged.